When an analysis is started with the Analyze command, it has no visible progress. When it finishes, the user stays where they are and is not taken to the impact results. StartCollect already moves on to results. An Analyze run started from the current page should open its result the same way, so users do not have to go find it.

Today the reply dispatcher sends both StartCollect and Analyze replies through ReturnCollect. The comment there says only StartCollect releases the Analyze marker and moves on to results. Further down, after a result is handled, StartCollect ends in either navigation or BaseExecuteUIToUI with FinishAnalyze to the Tab control. An Analyze reply falls through that branch and nothing advances the UI. The user who started the analysis is left on a page that never shows the result.

I want to add an else-if branch that only covers Analyze. It applies when the set is the current one, this page is current, and CurrentSet.State is AIAnalyzed. In that case it navigates to AIMControl.ImpactDetail. I am not reusing the StartCollect path because that path also handles marker release and the FinishAnalyze tab message, and Analyze should not take on either. The guards keep a background set or a set that is not yet analyzed from taking the user somewhere else. I also need to update the comment at the dispatcher. A test should check that an Analyze reply on the current set and page with state AIAnalyzed navigates to ImpactDetail, and that it does not navigate when the set is not current, the page is not current, or the state is anything else.